The scan page viewer misbehaves in several ways. Assigning Pages through the property makes each collection change get handled twice and resets the view twice. Every render snaps the scroll bar to the very end, so a user who scrolls back to an earlier row gets pulled away. When a new page arrives, the view should jump to the screen holding that page instead. A failed render can leave the viewer stuck so nothing renders again. Reading the render size limit can fail when called off the UI thread. All four should be fixed so scanning and browsing stay reliable.

The Pages CLR setter unsubscribes from the old collection, calls SetValue, subscribes to the new one and calls Reset. Its own comment says OnPagesPropertyChanged does the same swap through the weak event manager. So setting Pages in code subscribes twice, which probably means every collection change is handled twice, and the view is reset twice. Bindings skip the CLR setter and only hit the callback, so the two paths already disagree. I'll reduce the setter to the reference check plus SetValue and let the property-changed callback own the subscription swap and the reset. Fixing the setter is better than dropping the callback, because the callback is the only path every assignment takes.

ScrollToPageAsync sets VerticalScroll.Value to Maximum whenever it isn't already there, whatever triggered the render. A scroll-driven render, which passes fill_remaining_slots as true, therefore throws the user to the end. I'll only move the bar when following a new page, meaning fill_remaining_slots is false. It goes to the first row of that page's screen, computed as page_index / Columns / Rows * Rows with integer division. A scroll to a row then leaves the bar alone. The _suspendScrollLayout bracketing stays, so the programmatic move still doesn't feed back into the scroll handler.

ProcessQueueAsync sets _isRendering to true, drains _changeQueue and clears the flag at the end. If RenderAsync throws, the flag stays true. Whatever checks it before starting a new pass, probably the enqueue path, will then never process again. Wrapping the loop in try/finally clears the flag on any exit. The exception still propagates, which I'm leaving as is.

GetImageRenderSizeLimit reads ActualWidth and ActualHeight, which are dependency properties tied to the dispatcher. It is probably reached from a thread-pool continuation inside rendering. Wrapping the Size construction in Dispatcher.Invoke makes it work from any thread, and on the UI thread it just runs inline. Tests should check several things: setting Pages once gives one handler per change, and a new page moves the bar to its screen's first row. A fill render must not move the bar, and a throwing render must not block the next queued one.